WaveCopy misbehaves in several ordinary setups. In folder mode, a file edited in place is never copied, because its folder's own write time does not change. An input folder typed with a trailing separator loses the first character of every relative path it creates. In COM mode, a comma or '.' in a folder name changes how recordings are classified. INI lines whose folder path holds a comma are cut short. Dates are read in the machine's culture, so a non-US locale gets wrong times or stops the run. Copies should depend only on the files, whatever the path, typing or locale.

In the AllDirectories branch, each subfolder's modification time comes from Directory.GetLastWriteTime(subdir) alone. On most file systems, rewriting a file in place does not touch its parent folder's timestamp, so a folder whose files were updated still looks old and is skipped. I want the folder's effective time to be the newest of its own time and the write times of the files directly inside it. Directory.GetFiles(subdir) gives only the top level, which fits, because nested folders are visited and judged on their own. Appending the folder's own time before taking Max also means an empty folder still has a value instead of throwing.

The relative path comes from subdir.Substring(inputDirectory.Length + 1) in two places: one creates the output folder and one builds the copy target. If the user types the input folder with a trailing separator, that +1 skips the separator a second time and chops the first letter of the relative path. Trimming trailing DirectorySeparatorChar from inputDirectory before taking its length fixes both places. A bare root folder trims to an empty string, and +1 then still lands just past the leading separator. I am not normalising the stored INI key, so "in/" counts as a new source with its own entry. The test should show that it copies everything with correct relative paths.

In COM mode, two checks look at the full path rather than the file name. The file.Contains('.') test is meant to tell a par file, which has no dot, apart from the others, but a dot anywhere in the folder path makes every file look dotted. DetermineComname counts commas across the whole path, so a comma in a folder name pushes a non-DAT name toward the five-comma threshold. Both should look only at the text after the last separator. DetermineComname's comments need rewording, because they currently say outright that folder commas count.

DateTime.Parse is called without a culture on the GetDateTime output and on the timeList and updateTimeList entries. GetDateTime builds month/day/year strings like "03/15/24 12:30:45.5", and the INI holds "01/01/2020 00:00:00"-style values. Under a day-first or otherwise different culture these either parse to the wrong date or throw and end the run. Passing CultureInfo.InvariantCulture to every one of these parses makes the reading independent of the machine. I should probably check separately how times are written back to the INI, because a culture-dependent ToString there would break the round trip.

The INI reader in the other file splits each line on every comma and takes entries[0] and entries[1], so a folder path containing a comma is cut at that comma. The time field never contains a comma, so splitting only at the last comma keeps the whole path. I also want the comment above currentDir to say that it is the working directory, which holds WaveCopy.INI and ErrorLog.txt, not the folder of the executable.

For tests, the Sandbox needs a settable culture, still defaulting to "C", passed as LC_ALL, so a COM-mode run can be repeated under another locale. The all-files test should use an input folder with a comma in its name, check that the stored time advances, and check that a second run copies nothing and leaves the INI unchanged. In the folder-mode test, a "kept" folder with an old timestamp but a new file should be copied, "old" should not be, and a rerun with a trailing separator should yield clean relative paths. The COM test should put a recording inside a folder whose name has a dot.